Setting the RequesterRefs collection by property name on CpSoftwareClusterToResourceMapping replaces the items but still reports failure (false). Callers cannot tell that the property was matched and written. It should report success like the other handled properties do.

In the name-based setter, the "RequesterRefs" branch clears the collection and adds each item from the value. It has no return of its own, so control continues past the later name checks, such as "ServiceResourceRef", and ends at the final return of false. The write happens, but the result says the property was not handled. The same pattern of clearing, copying and then breaking or falling through recurs in many sibling classes, so I am fixing it the same way everywhere. I am also removing the stale comments that describe the false result.

The smallest fix is to return true right after the foreach, which matches how the single-valued branches already behave. Restructuring the method into a switch is not needed for this. The existing behaviour for a value that is not an IEnumerable of references stays as it is: the collection is cleared first, and then the foreach fails. That deserves its own look.

A test should set "RequesterRefs" with a list of references and check three things: the call returns true, the collection holds exactly those items, and any previous items are gone. It should also check that "ProviderRef" still throws as read-only.